The weekly goods test checks the panel's price and reward counts but never presses Buy. It should also confirm that buying the weekly deal, which is on the server's list, ends at the purchase tip instead of failing silently.

Today the test sends showWeekGoodsTipsPanel to WorldUI. It checks that DlgWeekyGoodsPanel(Clone)/PriceLabel reads "6yuan" and that the three reward items show 300, 50000 and 2. Then it closes the panel with OnCloseButton and answers false. The buy path is never run. A break between the panel and the purchase step would go unnoticed.

I'll send OnBuyButton to the open panel before it closes and assert that GameHost.Tip() reads exactly "Purchases are not open in this version." The deal is on the server's list, so the buy should get past any check for an unknown deal and reach that tip. Which code raises the tip still needs a look; it probably ties in with this build's purchase result, which always comes back unpaid. The close and the answer afterwards stay as they are. Pinning the exact tip text means a different message, or no message at all, fails the test.